Reading the weight-table grid (flxHijyu) assumes every subject group spans exactly 9 rows. If the configured number of subjects per group differs, the checkbox and weight cells for the wrong subject get read. Printing and the results tables then show or omit the wrong subjects. The row lookup should follow the document's configured subject count.

Every place that reads flxHijyu works out the row as group × 9 + subject + 1. The column is level × 3 plus an offset for the check or weight cell. The outer loops probably already run over the configured counts, like _Doc._MaxAbc for levels. The row stride, though, is a literal 9 that only fits when _Doc._MaxKamoku is 9. Any other value throws the lookup off by group. It can also cast a non-bool cell or run past the grid. I'm replacing the 9 with _Doc._MaxKamoku, matching how the level loops already use _MaxAbc. A shared helper would also work, but a one-to-one swap at each site keeps the change easy to review.

The same expression appears in several print handlers and in the routine that fills the results table. That includes the (i + 1) lookahead checks. All of them need the same fix. The comments that still say "9 rows per kyoka" need updating as well. The grid builder probably needs a look too, to confirm it lays out _MaxKamoku rows per group. A test should set _MaxKamoku to something other than 9, check a subject in a later group, and confirm that exactly that subject is printed with its weight.